The formula evaluation routine that turns concept formulas into parser parameters uses two local variables with meaningless names. `integer` is the running parameter-slot index, and `num` is the amount looked up for a referenced concept. The comments already have to explain what `integer` means, and the names clash with the Spanish naming used in the rest of the code. I'd like these locals renamed to describe their roles, with the comment updated to match. Behaviour should not change at all, so future maintainers can follow the slot-assignment logic without decoding it.

Right now the method replaces the five fixed placeholders with the letters A to E. It then walks `VariablesFormulas(schema, idConcepto)` and adds each value to `parser.Parameters`, casting a counter called `integer` to `MathFunctions.Parameters` and post-incrementing it. After that, a loop finds each remaining `{concepto_...}` token. It replaces every occurrence with the letter for the current counter value and binds that letter to an amount pulled with `First()` from `FormulasConConcepto(schema, -1)`. That amount is stored in a local called `num`. The logic works, but the counter doubles as both the next free slot and the letter written into the formula. The name `integer` says nothing about that, and the comment above the foreach has to spell out what it "points at".

This is a pure rename. The counter becomes `indiceParametro` and the concept amount becomes `montoConcepto`, which fits the Spanish identifiers around them (`idConcepto`, `VariableFormula`, `Valor`). I'm not restructuring anything. I could pull the token extraction or the slot assignment into helpers, but that would widen the change and risk shifting the order of increments. The order matters: the replace must use the counter before the `Add` increments it, so the letter in the formula and the bound parameter stay paired. I keep every use in the same position, including the comment that refers to the counter by name.

Both names are method locals, so nothing outside the method needs to change. A test should check that a formula mixing the fixed placeholders and a couple of `{concepto_...}` references gives the same result as before. It should also check that an unknown concept name still throws from `First()` rather than yielding a value.